In the STDM compounds tables, both the advanced grid and the basic grid, a row whose enable checkbox has never been touched carries no value at all. Validating the compound list or collecting the enabled compounds' formulas and masses then throws a NullReferenceException when it reaches such a row, so the operation fails instead of running. A row whose enable state is unset should simply count as not enabled. Processing should carry on with whatever rows are actually checked.

Two loops walk the compound rows. The first sets atleastOneCompoundValid and breaks on the first enabled row. The second reads the formula from aCompoundMass or bCompoundMass and computes a mass through FormulaConverter.MassForumulaGetMonoisotopicMass. Each loop picks the grid by advancedMode, using aSTDMCompoundsDataGridView with its aEnableRow column or bSTDMCompoundsDataGridView with bEnableRow. Each test unboxes the cell's Value straight to bool. A DataGridView checkbox cell that was never set holds null, probably for new rows or rows added in code without an initial value. Unboxing null to bool throws, so one untouched row is enough to stop the whole pass.

The fix I want is to check the cell value for null before the cast, and let the short-circuit && treat a null as false. All four checks get this: advanced and basic mode in both loops. I'm keeping the cast rather than switching to something like Convert.ToBoolean or an "is bool" pattern, because it matches the style already used nearby and keeps the change small. Setting a default value on the column would also help. But it wouldn't cover rows that already exist with null, and it belongs in designer code, while this guard sits right at the point of use. A non-null value that isn't a bool would still throw, but a checkbox column shouldn't hold one.

A test should build each grid with one null-enabled row and one true row. It should check that the validity flag comes out true and that only the enabled row's mass is gathered. A grid whose rows are all null or all false should report no valid compound instead of throwing.